When the customization menu is closed and opened again, the skin browser only resets its internal index to the equipped skin. The visible preview and controls are not redrawn, so they can still show the last skin browsed. Reopening the menu should always display the skin the player actually has equipped.

In the customization element's click listener, the code saves, disables the menu, resumes gameTime, and then sets currentIndexSkin to data.skinCurrentIndex before tweening customizationRect in with DOScale and SetUpdate(true). Assigning the index alone does not refresh whatever the browser draws. So a player who scrolled to an unequipped skin, closed, and reopened probably sees a stale preview that no longer matches currentIndexSkin. Pressing next or previous would then step from the equipped index, which would look like a jump.

I'll move this into a SetInitialSkin method that sets the index from the equipped skin and redraws the browser for it. The same step is probably useful at startup too. Calling the method rather than repeating the refresh calls inline keeps the startup path and the reopen path from drifting apart. I also need to update the comment, because the listener now redraws rather than only resetting an index. SetInitialSkin must not depend on scaled time, since the game may be paused. A test should browse to another skin, close and reopen the menu, and check that both the index and the displayed skin match the equipped one.